On mobile (iOS and Android), the mark-calculation foreground service is not always stopped when the AI mark run ends. A cancelled run leaves early, so the service keeps running. It should stop on every exit path, whether the run completes, fails or is cancelled.

The mark-calculation code runs inside a try with a catch that closes aICalcDialog and resets markdis. Stopping the foreground service is not tied to every way out. When the user cancels, the loop returns early, and nothing after it runs. The service started for the calculation then keeps running on the device. I'm adding a finally block because it runs on normal completion, on exceptions and on the early return alike. Repeating the stop call on each branch would miss the next early return someone adds.

Inside finally I keep the OperatingSystem.IsIOS()/IsAndroid() guard. I resolve IForegroundServiceCost from a fresh ServiceProvider scope and call StopMarkForegroundServiceCompat. I wrap that in its own try/catch so a failed stop cannot replace the original exception or escape the finally. The cost page gets the matching finally for StopCostForegroundServiceCompat. A test should cancel mid-run and check that the stop is called exactly once. It should also check that the call is skipped off mobile.